Clicking the update button never downloads anything. The method that is meant to fetch the new version only wires up a completion handler, and it hands the loader an empty file path. The update should download to a temp file and start the elevated loader, and the re-download button should do the same.

Right now CheckAndDownloadNewVersion creates a WebClient, sets tempFolderPath to an empty string, and attaches a DownloadFileCompleted handler. Nothing ever calls DownloadFileAsync, so the handler never runs and no update arrives. Even if something else started the download, the path handed to the loader would be empty. The fix is for the method to own the whole flow. It computes a unique temp file in Path.GetTempPath() named with a Guid, keeping the extension of UpdateVersionModel.DownloadUrl so the loader can tell the kind of file. It then starts DownloadFileAsync to that path after the handler is attached. Attaching first matters, so the completion can't be missed.

The re-download command elsewhere still points at DownloadNewVersion. I'll repoint it at CheckAndDownloadNewVersion so a retry after ShowDownloadError runs the same path and gets a fresh temp file. Each retry gets a new Guid, so a partial earlier file isn't reused. A test should check that a download actually starts. It should also check that the loader receives a non-empty path whose extension matches the URL.